The CC Systems CAN interface only works for extended (29-bit) frames. Even when it is configured for standard frames, it sends and receives extended ones, so standard-ID buses are unusable. Several related problems also need fixing. Subscribers to HardwareStatusChanged are never told when the interface connects or disconnects. The application can hang on exit if the interface is never terminated. The bus-load figure can come out wrong under heavy traffic because the arithmetic overflows. The interface should honour the configured frame type in both directions, report connect and disconnect, never block shutdown, and report a correct bus load.

Right now both CanSendEx in the transmit path and CanReceiveEx in RxThread are hard-wired to CC_CanFrame.ExtFrame. The receive comment even says the selector passes only extended frames. The class already has a CanFrameType setting, but neither path looks at it. A user who selects standard frames therefore transmits extended frames, and the receive filter drops every standard frame on the bus. I'll pick the selector from CanFrameType at each call: ExtFrame when it is FrameType.EXTENDED, StdFrame otherwise. I'll also update the receive comment so it describes the new behaviour. I prefer reading the setting at the call site over caching it at Initialize, because it stays correct if CanFrameType is changed later. I still need to check whether the transmitted-bits estimate, whose comment mentions 86 versus 43 bits of overhead, already follows the frame type.

HardwareStatusChanged is never raised from Initialize or Terminate, so a UI has to poll to learn the state. I'll raise it in Initialize right after Initialized becomes true, which is still inside the try. In Terminate I'll raise it right after Initialized is cleared and before the bus is closed, so handlers see the disconnected state even if the close throws. I'll copy the delegate to a local before the null check, so an unsubscribe racing with the call can't cause a null dereference. One edge case: Terminate raises the event even when the interface was never initialized. That seems acceptable for a status notification, but it is worth knowing.

The receive thread runs while(true), and the comment says only Terminate stops it. A host that exits without calling Terminate is kept alive by this foreground thread. Setting IsBackground before Start lets the process exit normally. The cost is that the thread is torn down without cleanup on exit, which is acceptable here.

In tmrBusLoadUpdate_Tick, the expression (receivedBits + transmittedBits) * 10000 is evaluated in the counters' own type before the division. With a large bit count in one window, that multiplication can overflow and produce a nonsense Busload. I'll cast the sum to ulong before multiplying. The sum itself is still formed in the original type, which should be fine for the counts one 500 ms window produces. The Baudrate / 2 divisor and its precondition stay as they are.

Tests should cover the following. With CanFrameType set to standard, CanSendEx and CanReceiveEx get StdFrame, and with extended they get ExtFrame. HardwareStatusChanged fires once on a successful Initialize and once on Terminate, and the handler sees Initialized as false on Terminate. A process with an open interface exits without calling Terminate. Busload is computed correctly when counters are large enough to have overflowed the old arithmetic, for example the documented 500000-baud case giving 1000 plus a much larger count.